The shared enums for phase types, time units and compliance subtests now use new, more descriptive member names. Old names such as Phase_Type.Neg, Units.Seconds and ComplianceSubtestEnum.TestSubtest1 no longer resolve, so this MPP negotiation-phase test case, and other MPP test files, do not compile. Every test file needs to use the current member names. The test logic must stay exactly as it is: the same phases found, the same timing checks, and the same result messages. Without this, the test library cannot be built or run.

This negotiation-phase test case has two parts. During execution it captures messages and stores them in a QIvalidationhelper tagged with ComplianceSubtestEnum.TestSubtest1 and the coil type. During validation it finds the first negotiation phase with GetExpectedQIphase, passing Phase_Type.Neg and starting from index 0. It then reads the end-negotiation SRQ/en count and checks the remove-and-place timing. Next it searches for a second negotiation phase, starting from qIPhase_Neg.index, and compares the two counts. Every time it reports a time, it formats it with StaticHelpers.FormatTime(..., Units.Seconds).

The file does not break because of its own logic. It breaks because the enum members it names have been renamed. The phase type is now Phase_Type.Negotiation_phase. The subtest is ComplianceSubtestEnum.Test_1, and the time unit is Units.SECONDS. The old identifiers no longer exist, so the file does not compile. Other test files were using different aliases for the same concept. For example, one power-delivery test passes Phase_Type.Negotiation where this file passes Phase_Type.Neg, and both now use Negotiation_phase. The same renaming applies to Identification, ConfigPhase, Power_Transfer, ComplianceSubtestEnum.None, MsgType.ID and MsgType.XID, and to MPP_TestCase_Phase.Negotiation.

The simplest fix is to update each call site to the new name, and nothing else. Another option would be to keep the old names as obsolete aliases in the enums so that old call sites still compile. I don't want that. It would keep the duplicate names for the negotiation phase that caused the confusion, and the old spellings would slowly spread again. A straight rename keeps one name per concept. It also lets the compiler find every place I miss, which matters because many test files are involved.

The renames are meant to be one-to-one, but some need checking. Phase_Type.ConfigPhase and Phase_Type.Identification now both map to Identification_And_Configuration_Phase. A FOD test searches for a configuration phase after a 360kHz phase and also requires a ConfigurationAcknowledgement. I need to confirm how GetExpectedQIphase matches phase types, because a merged type could now match an earlier identification phase it used to skip. In this file, the only phase type involved is negotiation. Its two searches use different start points, 0 and qIPhase_Neg.index, and that is what tells the first round from the second, so they should behave as before. I should also check that the FormatTime output for SECONDS is the same as before, since the result strings should not change.

Beyond this file, every other place that uses the old names has to be updated the same way in the same change. That includes execution files that call startTestCase_MPP with the phase enum, and any serialized or configured values that store enum names as strings. Those stored strings are where a rename could fail quietly at runtime instead of at compile time, so they probably need a search of their own.

For testing, the first requirement is that the whole solution builds with no remaining references to the old names. Beyond that, a recorded capture run through validation should produce the same sub-results and the same description text as before. That means the End negotiation messages and timestamps, the remove-and-place timing message, and the count comparison should all match. It should also confirm that the first negotiation phase and the phase found after qIPhase_Neg.index are still two different phases. A test that checks the stored helper's subtest value is Test_1 would catch a wrong mapping from TestSubtest1.